Gradient backgrounds never get drawn. The image method always returns the file path without creating a bitmap, because the gradient is never marked valid. Even if it were, parsing the setting is fragile. A lower-cased style such as "vert" throws, an origin part without a comma throws, and origin names must match case exactly. The setting should be read leniently: style and origin names in any case, missing parts falling back to defaults. The image should then actually be drawn, and the drawing objects released so that GDI resources and image files are not left held.

Today the constructor takes sStyle, falls back to the first GradientStyle name when it is null, and passes it to Enum.Parse. That call is case-sensitive. The existing comment notes that GetColorString lower-cases text that has no '#', so a setting containing "vert" throws. The origin part is built by removing sStyle and spaces from x_sOption. It is then split on ',', and indices 0 and 1 are read. A setting with no comma throws. Each non-empty piece also goes to a case-sensitive Enum.Parse for GradientOrigin. On top of this, IsValid is never set in the constructor. The image-building method checks IsValid, finds it false, and returns the path without drawing anything. So the feature does nothing even when the setting is well formed.

I want one lenient lookup that both places can use. I'll add a small helper, FindName. It walks Enum.GetNames for a type and checks whether each name appears in the text with a case-insensitive IndexOf. It keeps the match found latest in the enum's name order, and returns a supplied default when nothing matches. Another option is Enum.Parse with ignoreCase. It would still throw on pieces that hold anything besides a bare name, such as leftover colour text or stray characters, and it would need a try/catch around each call. A substring search drops the whole class of exceptions and suits the loose format of these settings. The style search runs over the full x_sOption with Horz as the default. After that, I set sStyle from this.Style.ToString() so the later Replace removes a canonical name, and I set IsValid to true.

There is an edge case here. Replace is case-sensitive, so a lower-cased "vert" stays in sOrigin. That is harmless. The origin lookup only searches for GradientOrigin names, and a piece matching none of them leaves Position unchanged because the current Position is passed as the default. Splitting on ',' and looping over every piece removes the index-1 crash. With several origin names, the later matching piece wins. Within one piece, the result follows the enum's name order, not position in the text. Substring matching could in principle catch a name inside a longer token, for example "End" inside some word. It still needs a look whether settings can contain such text. The colours are probably hex, which would not collide.

Once IsValid becomes true, the drawing path actually runs for the first time in practice. Its resource handling then matters. The Bitmap, the Graphics and the LinearGradientBrush are all created and never disposed. That leaks GDI handles on every new file. It can probably also keep the saved image held longer than needed. I'll wrap the bitmap and the graphics in using blocks that close after bmpGradient.Save. I'll also give the brush its own using around FillRectangle. The strip-building loops stay inside the same scope and are otherwise unchanged. The comment above the IsValid check needs rewording too, since it currently says the flag is never set.

Nothing outside this class seems to need changing, since FindName is private and the constructor's signature stays the same. Callers that relied on the method always returning a path without writing a file will now see files created in x_sFolder. That is the point, but it is worth checking that the folder is writable where this runs.

Tests should pin down several things. A lower-case style such as "vert" yields GradientStyle.Vert without throwing. A setting with no style name yields Horz. An origin part with no comma parses, and one with a single name sets Position to it, in any case. Unrecognised pieces leave Position at its prior value. After construction IsValid is true, and asking for an image writes a file at the returned path. A second request with the same sizes reuses that file rather than recreating it.